The floating panel's context-menu entry points are hard to tell apart. The public RibbonControl2.ShowContextMenu overloads call a generic Show method on the floating panel. The QAT right-click paths call either a meaningless short name or an overload that shares a name with the public API. Maintainers want each call site to say plainly which context menu it opens, with no change in behaviour.

RibbonControl2 has three ShowContextMenu overloads. One takes a Control, one takes a Point and optional item, and one takes a Point, a LeftRightAlignment and an optional item. Each forwards to _ribbonElement.FloatingPanel.Show with a control, item, point and RTL flag. Elsewhere the QAT right-click handlers reach the floating panel through a method called b in one place and ShowContextMenu in another. Those take a different argument shape: item or ribbon, two booleans, a screen point and an owner. So "Show" says nothing about what is shown, and the panel's own "ShowContextMenu" actually means the QAT menu.

I am giving the panel's general method a descriptive name, ShowContextMenuAt, and retargeting these three calls to it. The QAT variant becomes ShowQatContextMenu at its call sites. I am not overloading one name, because two same-named methods with similar parameter lists are exactly what made this confusing. The arguments stay the same: Point.Empty and false for the control overload, IsRtl for the point overload, and alignment == Right for the aligned one. The floating panel class still needs checking for any other callers of the old names. A test should confirm that each overload still passes the same RTL flag and item.